The intro-level anchor object refers to its animations by names that no longer line up with the current animation lists for the intro/outro level sheet and the breakables sheet. The rope above the anchor, the landing, the idle after landing, the pull-off and the debris chunks scattered on impact all need to use the clips that actually exist in those lists. Until they do, the anchor sequence cannot build or plays the wrong clips, and the other objects being moved onto the same lists have the same problem.

The anchor drives everything through `Animator.CurrentAnimation` compared against or set to members of `Introoutro_levelsAnimList`. When it drops it shakes the camera, sets a landing clip, and disables `BodyComponent`. Once that clip reports `Finished`, it switches to an idle clip and stays there. The pull state sets a pull clip, re-enables the body with `CollideWithTiles = PlayfieldMask.None`, and speeds the upward motion once that clip finishes. A property getter also checks for the pull clip and indexes a table of sixteen offsets with a clamped frame index. The rope is a `BeamAnimator` whose mid and end animators get rope clips. The debris pieces come from `BodyPartFX.Spawn` with ids taken from `BreakablesAnimList`.

The member names the code uses today are `AnchorPull`, `AnchorLand`, `AnchorIdle`, `AnchorRopefill`, `AnchorRopeend`, and the two `AnchorBlipsingle...` entries. They probably no longer exist in the lists, or no longer mean what this code expects. The same kind of realignment is going on elsewhere: doors, shrine gems, the sentinel's mouth and body clips, and breakable pot and crate pieces are all moving onto the current names. So the fix is to point each use at the clip the list really provides. That means `AnchorHitground` for the landing, `AnchorHitgroundIdle` for the rest state and `AnchorPulledoff` for the pull. For the rope it means `AnchorRope` for the repeated middle and `AnchorRopeceilingshadow` for the end piece. For debris it means `Crate01Break03` and `Crate01Break04`.

I am only swapping identifiers. I am not adding aliases to the enums or casting raw integers. Aliases would keep the stale vocabulary around, and raw numbers would break silently the next time the sheet is regenerated. Names taken directly from the generated lists fail loudly at build time if they drift again.

The pairs that must stay consistent are the spots where a clip is both tested and assigned. In the landing state, the "finished and not already idle" guard must test the same member it then assigns. Otherwise it resets the idle clip every frame and the idle never plays through. In the pull state, the clip set on `Enter` must match the one in the `Finished` check, or the faster rise never starts. It must also match the one in the offset getter, or the sixteen pull offsets stop applying. All three need to move to `AnchorPulledoff` together. The clamp on the frame index stays as it is, so a pulled-off clip longer than sixteen frames still reuses the last offset. Whether the new clip's frame count matches the table still needs a look.

For debris, the two random cases now draw on crate break pieces from the breakables sheet. Whether those frames look right as anchor rubble is an art question I'll flag. The spawn parameters (speed range, angle offset, spread) are not changing. The beam end's `EndPosition` and `RepeatedAxis` are not changing either, so only the sprites used for the rope body and its ceiling end differ.

A test should check four things. Entering the drop-landing path sets `AnchorHitground`. After that clip finishes, the animator settles on `AnchorHitgroundIdle` and is not reassigned on later frames. Entering the pull state sets `AnchorPulledoff`, and the offset getter returns table values only while that clip is active. The upward acceleration begins only after that clip's `Finished` is true. A build check that every referenced enum member exists covers the rest.